The skill-state and actor-state names the combat code uses do not say what they mean. A stun check reads as "Sister", the give-exp check as "Captain", and the casting thresholds are named END, Inducting, Casting and EXECUTED, which don't match what the skill is actually doing at each point. Actor state flags are also split across more than one definition. I want the combat controllers and actor state handling to use one shared set of clearly named skill phases and actor state flags. Gating and stun/silence results must stay exactly as they are, so the rules become readable without changing gameplay.

In the role combat controller, every skill request path checks the current cast before accepting a new one. A non-MAINTAIN skill blocks until its state reaches SKILL_STATE.END. A MAINTAIN skill blocks only until SKILL_STATE.Inducting, so a running channel can be replaced. AutoUseSkill and the mount-skill path instead bail out or interrupt while the state is below SKILL_STATE.Casting. The other-actor controller and the shared CanMove property use XBCastingSkillBase.SKILL_STATE.EXECUTED as the point where a cast may be interrupted or movement is allowed. The skill check returns STUN on HaveState(280800 | (int)ACTOR_STATE.Sister), or on ACTOR_STATE.Captain when resistType is 0. It returns SILENTED on MRAGIC_FORBIDDEN for non-physical skills whose resistType is 0.

The problem is naming, not logic. "Sister" and "Captain" hide that these are the stun flag and the first give-exp flag. The actor character code reads the same concepts from XBActorStateDef (ACTOR_STUN, ACTOR_ASLEEP, ACTOR_MERT, ACTOR_HIDE, ACTOR_BANATTACK), so two vocabularies describe one bitfield. I plan to move every reader onto a single set of named constants in XBActorCommon, using stun, give-exp, silence, hide and cannot-move. For the skill phase I will compare against a nested XBSkillState on XBCastingSkillBase whose names describe the phase itself: PreAttack, FiredOrHit, MotionFinished. Keeping the old enums and adding comments would be the smaller edit. But the comments already have to explain what END and Inducting really mean, which shows the names themselves are the defect. Leaving two state vocabularies would also let them drift apart.

The mapping has to preserve each threshold. END becomes MotionFinished, Inducting becomes FiredOrHit, and Casting becomes PreAttack. EXECUTED in the other files also becomes FiredOrHit. Because every check uses < or >=, what matters is ordinal position, not the name. I need to confirm that each new member sits at the same place in the order as the member it replaces. That matters most where two old names collapse into FiredOrHit. If Inducting and EXECUTED were not equivalent, one of those call sites would change behaviour, and that needs a careful look at the old enum definitions. For the actor flags I likewise need to confirm that each new constant has the same bit value as the enum or XBActorStateDef entry it replaces. The literal 280800 that is ORed with the stun flag stays as it is. Its meaning is unclear and renaming it is out of scope. The new constants are probably plain ints, so the (int) casts go away.

The same long MAINTAIN/non-MAINTAIN condition appears in several request methods, including the JUMP-exempt branch and the branch that lets physical attacks with showActionTime or TRANSFORM skills break through. I will update every copy identically, so none of them keeps the old enum. The comments explaining the rule should describe motion finishing and firing rather than END and Inducting. The stun/give-exp comment in the skill check should stop referring to "Captain".

Beyond this file, the other-actor controller's interrupt check, the base CanMove getter, and the actor character's state-change handler all move to the new names. Anything else still referring to SKILL_STATE, ACTOR_STATE or XBActorStateDef needs to be found and converted. Leftover references would either fail to compile or, if the old definitions stay, keep the split alive.

A test should pin behaviour, not names. For each request path, it should check that a non-MAINTAIN cast blocks until MotionFinished and releases there, and that a MAINTAIN cast releases at FiredOrHit. AutoUseSkill should still refuse below PreAttack. CanMove and the other-actor interrupt should flip exactly at FiredOrHit. The skill check should still return STUN for the stun flag and for give-exp-1 only when resistType is 0. It should still return SILENTED for silence on non-physical skills with resistType 0.